When a free-spins shape reward fails while awarding coins or a jackpot, the error escapes instead of being logged, and cancellation is not handled as intended. The award should fail quietly: errors get logged and cancellation stays silent. Unhandled faults here can break the free-spins flow.

Right now `AwardPrizeAsync` is not async. Inside its try block it only starts `AwardCoinsAsync` or `AwardJackpotAsync` and returns that task. If either award faults or is cancelled later, after the method has returned, neither the `OperationCanceledException` catch nor the general catch that calls `Log.Error` ever runs. The fault reaches whoever awaits the returned task. The catches only cover synchronous throws, such as one from `_jackpotsConfig.GetJackpotId`, or a throw inside the non-async inner methods before they return their task.

I'll make the method `async` and await each award inside the try, so asynchronous faults and cancellation reach the handlers. The coins branch awaits and then returns early. The trailing `Task.CompletedTask` no longer fits and comes out. A test should show that a faulting coin or jackpot award gets logged and does not throw to the caller, and that a cancelled token finishes quietly.